In the lesson edit page, some local names say nothing about what they hold. The term dropdown's option table is called `dataoption`, and the save result is a bare `c`. The neighbouring lesson pages have the same problem. These should be renamed so the code reads clearly. Behaviour must not change.

In the edit page's load path, the term options come from `N25175_Term_BLL.GetOption()` into a variable named `dataoption`. That variable sits right next to `classoption` for the class dropdown, so the generic name stands out and hides which list it holds. Renaming it to `termoption` matches its sibling. In the save path, a boolean `c` takes the result of either `bll.CascadeUpdate(model)` or `bll.Update(model)`, depending on `cbCascade.Checked`. When it is false the method returns 2. Calling it `saved` makes that check read as its meaning.

This is a purely local rename, so no signatures, markup or callers are touched. I could also turn `saved == false` into `!saved`, but I keep the comparison as it is so that only names change. The Add, Import and Manager lesson pages get matching renames so the same concept carries the same name across them. No new test is needed; existing behaviour, including the return value 2 on a failed update, should simply stay the same.